When the plug-ins folder contains copies of DLLs that the application itself ships (QuabeLor.Core or its dependencies), some copies still get loaded as plug-ins. The skip only works if the application has already loaded that assembly. Copies of anything the application ships should always be ignored, so the same types are never loaded twice from two places.

Right now the plug-in scan reads each DLL's assembly name and skips it only if some assembly with that name is already in AppDomain.CurrentDomain.GetAssemblies(). That depends on timing. An application DLL that sits in the bin folder but has not been loaded yet passes the check, and Assembly.LoadFrom pulls in a second copy from the plug-ins folder. That probably gives duplicate MEF exports or type-identity mismatches. The check also opens every file with AssemblyName.GetAssemblyName just to compare names.

A stable test is whether a file with the same file name exists in the application's bin folder. That does not depend on what has been loaded so far. ApplicationAssemblies already works out that folder inline from BaseDirectory and the first RelativeSearchPath entry. I'll move that into a shared BinFolder property so the skip check and ApplicationAssemblies use the same path.

The trade-off is that matching is now by file name, not assembly name. A renamed copy of an application DLL would no longer be caught. A test should put a copy of a bin DLL that the app has not loaded yet into the plug-ins folder, and check that it is skipped and kept out of the catalog.